The poster tests build their own covers for posters 999 and 1 at run time: hand-written prefab data zipped in memory, served to the asset server and appended to the download list. These covers have no picture, so nothing checks that a poster's picture appears under its cover. Nothing checks either that tapping a piece still on the poster shows that piece's mission. The covers and pictures of posters 999 and 1 should come from the stub asset server like any other asset, and the tests should cover the picture and the piece tap.

Today `PosterTests.ServeCovers` builds each cover itself. For Cover999 and Cover01 it writes a prefab JSON into an in-memory zip. The root has a `Telrorex.PosterCover` component and two children, piece1 and piece2. Each piece is a `Telrorex.PosterCoverPiece` with a number label and a panel whose Animator has a looping "stay" state and a "clear" state. The helper serves the zips under the patch server path, lowercased. It then reads the shipped download list from the stub game server data, appends an "asset|…|poster" line for each cover, and serves that too. Finally it runs `DownloadUtil.FirstDownload` on a coroutine and waits with `Game.RunUntil`. The poster select test calls it, and so does `PosterMissionClearedTakesItsPanelOffThePoster` in another test file.

The gap is that these covers are only a sketch. They have no picture, so the test cannot check the one thing a player sees first: the poster's picture under its cover. The sketch also lives in C# strings. It can drift from the prefab the client really loads, and every test that touches posters must remember to call the helper before the covers exist. I could extend the helper to build a picture too, but serving a texture from hand-built bytes would add more fixture code in the wrong place. It would still not match what the asset server really holds.

So I'll ship the covers and pictures of posters 999 and 1 with the stub asset server data, listed in its download list the same way other assets are. Then the helper and its `Run` coroutine wrapper can go. The poster select test and the mission-clear test drop their calls, and the `System.IO`, `Framework` and `UnityEngine` usings become unused. I'll keep the class comment in step, saying the covers and pictures of 999, the first poster, and 1 are shipped. I still need to check that the normal start-up download reads the shipped list before these tests open the home. The helper forced that read itself, and it probably happens during `Game.Start` or `HomeUi.Reload`, but I should confirm it.

There are some edge cases. Asset paths on the server are lowercased, so a texture's name may come back in either case. I'll compare the picture names without regard to case. The shipped cover must keep the shape the existing assertions rely on. That means the `Cover999(Clone)` and `Cover01(Clone)` roots, a piece2 that turns off when its mission is cleared, and the panel taken off in the mission-clear test. Otherwise those assertions would start failing for reasons unrelated to the change.

The poster select test should pin down four things. The `UITexture` on `Cover999(Clone)/picture` shows Picture999 when the select opens. After moving to the next poster, `Cover01(Clone)/picture` shows Picture01. piece2 of Cover01 is still off for its cleared mission. Tapping piece1, which is still on, writes its mission into `mission/message`, and the test expects "（1）Play". The rest of the flow stays as it is: opening, the challenge button, `PosterSwitch` and closing.

The mission-clear test keeps its assertions and only loses the setup call. If the panel still comes off, that shows the shipped cover is loaded from the asset server as the hand-built one was.